When the UDP socket receives a datagram shorter than the header length or longer than the MTU, it throws, and receiving stops. One malformed or stray datagram from the network ends the connection's inbound traffic. The socket should drop such a datagram, log it as an error, and keep delivering valid datagrams to the broker.

Right now both receive paths check whether data is null, shorter than UdpPeer.MTU_HEADER_LENGTH, or longer than UdpPeer.MTU, and then throw. One path is the completion-style handler that re-arms under syncRoot. The other is the blocking loop around _sock.Receive. In the handler, the throw skips the re-arm. In the loop, it leaves the loop. Either way the socket goes silent. Any peer or stray packet can cause this, so a hard failure is wrong here. I could catch the exception higher up, but that would still cut the receive cycle. Instead I'll report through _broker.Debug at Error level with the same message. The handler then takes an else branch around OnRecv so the re-arm still runs, and the loop uses continue. The null case still builds its message from data.Length, which probably needs a separate look.

The test should bind a real UdpClient peer and let the socket send first so the peer learns its endpoint. The peer then sends a 3-byte datagram, one of MTU + 1, and one of MTU_HEADER_LENGTH + 1. The broker's first received item must be the last one, proving the other two were dropped and receiving continued.